The wallpaper-applying code in the eltalor class has picked up stray vertical whitespace: doubled and tripled empty lines after `procedureLevel` assignments, around the `continue` and catch blocks of the SetWallpaper retry logic, before the "try to find alternative image" comment, and a whitespace-only line just before the class closes. This makes the already long method harder to read and produces noisy diffs. I want the formatting tidied so blocks are separated consistently. Runtime behaviour, logging and comments must stay exactly as they are.

The method walks each monitor device path from `actualDesktopWallpaper`, calls SetWallpaper, and on failure drops the item from `lstSelectedPersonalizationItemsBG`, sets `isAnySetWallpaperAttemptFailureBeforeEntireSuccess`, and then searches `lstPersonalizationItemsBGOnly_filtered` for a best-fit replacement by width and height difference. None of that logic is at issue. The problem is layout. There are runs of empty lines after `procedureLevel = 107` and `procedureLevel = 185`, a pair of empty lines wedged between `continue;` and the closing brace of the try, doubled gaps before the comment explaining that the match check is reached only after SetWallpaper has thrown, and another before the alternative-image search. Near the end of the class there is a line containing only indentation spaces, and there is an extra gap between the using directives and the namespace.

My approach is to collapse each run to a single empty line, including the ones right after `continue;` and before the class's closing brace. I will touch only lines that are empty or whitespace-only. I will not reflow comments, reorder usings, or reformat the long one-line `if` that logs the Group Policy error. Folding style changes into this would make it harder to check that behaviour is unchanged. Other files probably get the same treatment, and I still need to check them for the same kind of gaps.

The edge case is the whitespace-only line, which an ordinary empty-line search can miss. Verification is simple: the project must build, and a whitespace-insensitive comparison against the current code should show no differences. The `procedureLevel` values, the log text, and the control flow of `continue` and the catch handlers all stay the same.